Troop identities today have no way to say how a troop's model is presented (scale, walk sound, health bar) or which visual effect sets it uses in its main form and in its alternate form. That data ends up hard-coded in prefabs or scattered, so designers cannot tune it per troop from config. We want the game config to carry troop view definitions and VFX set definitions. Each troop identity should be able to point at one view, a main VFX set and an optional alternate set. Lookups should resolve from the identity, and the data must round-trip through the binary config format.

The central config class holds one array per template kind, such as troopUpgradePaths, tutorialGifts, unityAssets, villagerPaths and projectiles. Each array has a FindById or FindList accessor beside it. Each is read in ReadKey under a numeric key and written in the matching write method only when it is non-null. The highest key in use right now is 62, for projectiles. Nothing in the config holds troop views or VFX sets. The identity template can reference many things, such as troopSpaceshipRoom_id at key 16, but it has no view and no effects.

I am adding two top-level collections, troopViews and vfxSets. troopViews sits alphabetically among the existing fields, vfxSets sits after villagerPaths, and each gets an id accessor in the same FindById style: GetTroopViewById and GetVfxSetById. I need no list accessors because identities reference single items. They take the next free keys, 63 and 64. The read switch is not ordered by number, since 60, 61 and 62 already appear ahead of 59 and 9. I put the new cases next to the techniques, entrances and projectiles group and write them right after projectiles, following the same grouping. What matters is that the key numbers match on read and write. Reusing an existing number would corrupt older data, so it must be fresh numbers. Older config blobs that lack keys 63 and 64 leave the arrays at their empty defaults, which is fine.

On the identity side, I considered storing the view data inline as a nested object, the way canvasVehicleBehaviour is stored. I am going with id references plus lazily resolved JsonIgnore properties guarded by _IsPropertyDirty instead. That matches every other cross-reference on the identity and lets several troops share one view or VFX set. The string ids go at keys 17, 18 and 19, below extensions at 100, and are written only when non-empty.

Callers should not have to walk troop → troopUpgradePath → troopIdentity by hand. I am adding helpers to TroopUtils: GetView, GetMainVFXSet and GetAltVFXSet, plus a GetPortrait that prefers the upgrade path's portrait over the identity's portraitSprite. GetView, GetMainVFXSet and GetAltVFXSet return null when the troop, its path or its identity is missing. GetAltVFXSet falls back to the main set when no alternate is configured, so a troop without a second form still gets effects. An unknown id probably just resolves to null through FindById, and callers will need to handle that.

Tests should cover a few things. Serializing a config that contains troopViews and vfxSets and reading it back should return equal arrays under keys 63 and 64. An identity with view_id, mainVfxSet_id and altVfxSet_id should round-trip, and its lazy properties should resolve to the right objects. GetAltVFXSet should return the main set when altVfxSet_id is empty. GetPortrait should choose the path's portrait first. All the helpers should return null for a null troop.